A UP35A/UP55A controller's driver reports itself connected even when the device answers with something it does not recognise, such as another controller kind. Also, the highest valid voltage index can run past the table. Foreign answers must leave the driver disconnected, with out-of-range requests refused.

During the connection check, the code inside the branch first sets MStatus to false when the reply does not pass its checks. Right after that it assigns MStatus = ret >= 0, which overwrites the false whenever the read returned a non-negative count. So a foreign answer still leaves the driver marked connected. I drop that trailing assignment and let the inner checks decide on their own. The outer else still sets MStatus to false.

GetWinTempLnpSendVol indexes mSendVol directly with sig, but its guard's upper bound only rejects sig > mSendVol.Count. That lets sig == Count through, which is one past the last element. I change the bound to >= and update the doc comment to say 1 ≤ sig < count. The test should pin that MStatus, ReadPv and SetWinTempLnpVolt(7, false) all come out false for both types against a foreign controller.